The shared helper that works out a port group's type and its virtual NIC is getting an extra argument for its other callers. The DVS wizard code that gathers a host's service console and vMotion adapters must keep building with it and keep finding the same adapters.

Right now the wizard data loops over every virtual switch in NetworkInfo.Vswitch and every port group on each. For each one it calls VpxClient.HostConfig.EthernetVSwitches.Util.GetPortGroupVnic with the port group, NetworkInfo and a ref vNic. It keeps only the ServiceConsole or vMotion types whose vNic is non-null and has a non-empty Device, and builds a VnicInfo for those. GetPortGroupVnic is gaining a fourth parameter. This call site has nothing useful to give it, so it won't build until it passes something.

I'll pass null explicitly. I could add an overload with the old three-argument form, but that leaves two entry points. An explicit argument makes every caller decide what to pass. I still need to check that the helper treats null as "no extra information", without dereferencing it, and that it classifies the same way as before.

A test should use a host with a service console vNic, a vMotion vmknic and an ordinary VM port group. It should confirm that only the first two are collected, with the right devices, and that a vNic with an empty Device is still skipped.